The settings test that checks saved choices come back after a restart starts the whole program just to open the settings window. That drags in the main window, the trial reminder and the program's message loop, none of which the check is about. It also cannot tell whether values are really read from storage or are simply left over in memory. The test should reload settings explicitly and check the settings window directly.

Right now the test saves a set of choices, confirms auto-run is on, and then calls Ui.RunProgram. Inside that it registers Ui.OnceShown for SettingsForm and calls OpenSettings(main). The assertions only look at the form's fields: rbtnExit checked, rbtnHideToTray unchecked, chkOpenOneKey and chkAutoStart checked, and the two directory boxes holding downloads and programs. Getting there means booting Program.Main, closing the trial reminder, and driving the loop from idle time. RunProgram is being moved onto a thread of its own because Mono carries message-loop state from one loop to the next, which shows how heavy that path is. This test gains nothing from it.

Instead I set AppSettings.CloseToTray to true, call AppSettings.Load(), and hand the same assertions to the class's Show helper. That helper probably shows SettingsForm on its own. Flipping CloseToTray first matters. The stored choice is "exit", so rbtnExit being checked after Load proves the value came from storage and not from whatever was left in memory by the save step. If Load silently kept the in-memory value, the radio assertions would fail. The test ends by clicking btnCancel, as before, so nothing is written back. I should confirm that Show closes the form and does not depend on MainForm.Instance existing. I should also check that AutoRunHelper still reports the right state without a main window.